Two game tests take longer and check more than they need to. The slot reel test loops three times to confirm that a stopped reel stays put while another keeps spinning, and the cylinder quiz test pours and moves water before it gets to the gauge animation it actually targets. I want both trimmed to their essential checks so they run faster and break less often.

In the slot test, after tapping SlotStartButton, waiting 0.1 and tapping SlotStop0, the test records what Reel0 shows. It then repeats three times: read Reel1, wait 0.1, assert Reel0 still matches the held value and Reel1 changed. One iteration already proves the behaviour. The repeats only add run time, and they add chances for Reel1 to land on the same symbol again, which makes the test flaky. I'm dropping the loop and keeping a single read, wait and pair of asserts. That single Reel1 comparison can still coincide now and then, but less often than three in a row.

In the Quiz(10) test, the opening taps on LeftPourButton and MoveToRightButton, the GimmickState assertion of { 3, 2 } and the LeftWater/RightWater screen checks cover pouring logic and not the gauges. The test's real subject is the LerpedGauge animation started directly with StartGaugeAnimation. So I'm removing that preamble. One thing still needs a look: whether the gauge assertions further down depend on state the pour set up. If they do, the expectations must be adjusted to the untouched starting state. Pour coverage, if wanted, belongs in its own test.